In the bone-matrix loop, the variable that holds each bone's head position is called `rotation`, but it is a pivot point, not an angle. This misleads anyone reading or changing the skinning code. It should be named for what it holds, with no change in behaviour.

For each bone, the loop builds a Vector2 from `bone.head[0]` and `bone.head[1]` and passes it as the first argument to `Affine.Around`. The angle is passed separately: `_pose.rootAngle + _pose.angles[b]` for a root bone, which has a negative `parent`, and `_pose.angles[b]` for a child. So the vector is the point the bone turns around. Calling it `rotation` suggests it carries angle data, which makes the root and child branches harder to follow. `head` matches the field it is read from and the role `Affine.Around` gives it.

This is a local rename only. Both branches have to use the new name. The math, the parent multiplication order `_m[bone.parent] * local`, and the root scale and offset handling stay the same. Nothing outside the method should depend on a local's name. The existing pose or skinning output should stay exactly equal after the rename, and any test covering that is enough to confirm it.